In this part of the UI code, several widely used members still have unreadable generated names. One is the image-loading call on the resource helper. Another is the value of the command-source enum passed when a command is built from a mouse interaction. Because of this, call sites in the button code read as noise, and the code is hard to review or extend. The wanted outcome is that these call sites use the clear names the rest of the project now uses, LoadImage and Mouse. Behaviour should stay exactly the same: same image loading, same command source, same sensitivity checks.

At present this button file loads its image through a resource helper whose method name is a run of underscores and letters. Every command context it builds is constructed with an enum member whose name is just as unreadable. That happens in the main setup switch, in the two branches that run one of two commands depending on the button kind, in the sensitivity refresh, and in the later switch that builds a context again. The logic itself is fine. The trouble is that nobody can tell from the call site that one call loads an image or that the context says the command came from the mouse.

The wider effort is giving meaningful names to shared members across the project. Judging by the other files that change alongside this one, the command-source enum gains readable members like Mouse and Tab, MainMenu's generic lookup becomes Get, Platform's registration becomes Register, and splitter fields and panel properties get real names too. This file only touches two of those: the image loader, which becomes LoadImage, and the mouse command source, which becomes Mouse. So my job here is to update references, not to change any behaviour.

I'm updating the call sites instead of adding aliases or wrapper members that keep the old names. The renamed members are declared elsewhere, and once the declarations change, the old identifiers stop existing, so every reference has to move at the same time or the build breaks. A forwarding member would only keep the unreadable name alive. The load still passes the resource path and true, and the existing InvalidOperationException handling around it stays as it is. Each context keeps the same enum value under its new name, so command execution and the sensitivity query behave as before.

The main risk is mapping an old identifier to the wrong new name. In the related title-bar file, one context uses a different old member that becomes Tab, not Mouse. I need to confirm that every occurrence here really is the member that becomes Mouse. It looks that way, since all of them share one identical old name. I also still need to search the whole project for any leftover uses of the old loader and enum names that belong to these renames, including files I'm not otherwise changing.

There is no behaviour to test beyond compiling. A useful check is that the project builds with no remaining references to the old names. The existing tests should still pass, in particular any that run the button command paths or the sensitivity update, and the contexts those paths build should still carry the mouse command source.